Rolling back this migration leaves the MapPanel table unchanged. The TimeZoneNew, SshKeySize and RSAKeySize columns stay in place after Down runs, so a downgraded database keeps leftover schema and does not match the earlier version. Down should remove these columns whenever they are present.

Down checks each of the three MapPanel columns, TimeZoneNew, SshKeySize and RSAKeySize, with a negated Database.ColumnExists before calling RemoveColumn. The condition is backwards. When a column exists, the check is false and the column is kept. When it is missing, the code tries to remove a column that is not there, which probably throws or fails. So after Up has added the columns, Down removes none of them.

The fix is to drop the negation from all three guards, so each column is removed only when it exists. I keep the guards instead of calling RemoveColumn unconditionally, because Down should still succeed against a partly migrated schema where only some of the columns were created. Up probably uses the negated check on purpose to add the columns only when they are absent, and that should stay as it is. A test should run Up and then Down and confirm all three columns are gone. It should also run Down on a table missing one or more of the columns and confirm it completes without error.